The compressor/decay chart control does not behave as a usable chart today. Every value in its default drawing settings is zero or null. That covers grid, axis, graph, mark, background, label and gain-limit colours, line widths, and font name and size, so anything drawn comes out black, zero-width or without a font. The chart also fails to redraw when the data it plots changes. It offers no way to set decay, gain or watched-channel colours, or to pick which channel is highlighted. We need sensible defaults, live updates, and those settings available to forms that host the chart.

Right now the DataSource setter stores the value in m_DataSource and calls UpdateChart once. After that the chart never hears about changes to the data, so it only shows the state at the moment of assignment. The nested defaults class is worse. GridColour through MinGainColour all return 0, AxisWidth, DataWidth and MarkWidth return 0, FontSize returns 0 and FontName returns null. Anything that reads these gets black on black, invisible lines, and a missing font.

For the defaults I'll pick ordinary values. Light grey is 0xC0C0C0, axes and labels are black, and the background is white. The base graph is blue, 0x0000FF, and the reference graph is red, 0xFF0000. Marks are mid grey, max gain is orange, 0xFF8000, and min gain is green, 0x008000. Axis and mark widths are 1, data width is 2, and the font is Arial at 8. I'll keep the colours and widths as integers, because that is the form the rest of the drawing code already reads.

For live updates, the DataSource setter will unsubscribe UpdateChart from the old source's Update event, store the new value, and subscribe to the new source. Both steps are null-guarded, so clearing the source works. Detaching first stops a replaced source from keeping the control alive and from triggering redraws on a chart that no longer shows it. I'm also adding a Data property that just forwards to DataSource. Callers probably expect that name, and forwarding keeps the subscription logic in one place.

Hosts also need DecayColor, GainColor and WatchedColor, which I'll make plain auto-properties, plus WatchedChannel. Setting WatchedChannel calls UpdateChart so the highlight moves at once. The colour setters don't redraw; the new colour shows on the next update. Whether UpdateChart actually uses the three colours and the watched channel still needs a check. The control should probably also unhook from the source when it is disposed, and that needs a look too. Tests should cover several things:
- assigning a source and then raising Update triggers a redraw;
- replacing or nulling the source leaves the old one with no subscriber;
- setting WatchedChannel redraws;
- each default returns the value chosen above.